The argument names on the stake and death rule calls no longer say what each value means. A stake check reads as if it were asking whether the local player is a vampire, "toxic" or in human form, which is not what those flags decide. I want every call site labelled by who the value is about, the staker or the target, with no change to behaviour, so the rules are easy to read and to test.

The stake request handler calls StakeRules.CanStake with labels like isVampire, selfToxic, selfHuman, selfInHumanForm, vampireDead and healthFraction. Read against the constants passed (false, false, true, true), they describe nonsense: a hunter asking to stake is neither "not a vampire" in one slot nor "human form" in another. What those slots really hold is whether this is the same player, whether the staker is a vampire, whether a stake is held and whether the target is a vampire. The rule's parameters are probably being renamed to samePlayer, stakerIsVampire, holdsStake and targetIsVampire, with the target prefix on dead, staked, in mist, health, max health and downed, and thresholdFraction for the configured fraction. Because C# binds named arguments by name, every caller must follow. I keep the same values in the same slots and only fix the labels. I do not reorder or restructure the rule.

The same cleanup reaches the death path. DeathRules.Decide takes lethal, attackerIsVampirePlayer, fireOrSun, forcedNormalDeath, downedWindow and alreadyDowned. StakedDamage takes fireOrSun, and LethalOutcome.AllowDeath becomes NormalDeath. Other callers of these rules still need a look. Tests should pin down that CanStake returns Ok for a downed vampire target in range below the threshold, and rejects a target that is staked, in mist or dead.